The music component's iTunes lookup assumes it always runs on Windows. It reads the per-user App Paths entry and the machine-wide Apple key from the registry without checking whether those registry roots exist, and it always opens the 64-bit machine view on 64-bit systems. Off Windows this can crash profiling. When the registry isn't there, the lookup should simply find no iTunes and carry on.

Today the lookup first calls Registry.CurrentUser.OpenSubKey for the iTunes.exe App Paths entry. If that yields nothing, it picks a LocalMachine base. That base is RegistryKey.OpenBaseKey with RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true, and Registry.LocalMachine otherwise. It then opens the Apple Computer, Inc. iTunes key under it. Both roots are dereferenced directly. OpenBaseKey is a Windows-only API, yet the only thing deciding whether to call it is the 64-bit check, which says nothing about the platform. The project is being made to run off Windows: UserSettingsComponent and the bookmarks component are getting the same treatment. This lookup is probably one of the places that throws there.

I'm keeping the existing flow and the null checks that already follow each OpenSubKey. I make Registry.CurrentUser and the chosen LocalMachine base null-conditional, and I gate the 64-bit view on OperatingSystem.IsWindows() as well. I could wrap the whole method in a platform check instead, but matching the null-conditional style used in the other components keeps things consistent. It also leaves Windows behaviour alone, where the 64-bit view is still used on 64-bit systems. A test should pin two things: off Windows, the lookup finishes with executablePath left null and no exception; on 64-bit Windows, the machine-wide fallback still reads the 64-bit view.